In the browser window, copying or saving an image off a page leaves the download response open. After a few images from the same site, later image requests stall while they wait for a free connection. Each copy or save should release its connection while the image stays usable.

Right now both the copy-image and save-image handlers in frmBrowser call Image.FromStream on request.GetResponse.GetResponseStream and never close the response. The host allows only a few connections at a time, so every unclosed response keeps one taken, and the next image request waits. The fix is to wrap the response in a Using block. But an Image built by FromStream depends on its stream staying open, and the image is used later for Clipboard.SetImage or the SaveFileDialog path. So inside the Using I copy it into a New Bitmap, which holds its own pixels, before the stream closes. frmSearchImages fetches images the same way and needs the same treatment.

One side effect: New Bitmap turns the image into an in-memory bitmap. Saving may then not keep the original format details, and that probably needs a check. A test should copy and save several images from one test server in a row and assert that none of them hangs.